The window tests open their projects in two ways: from a Word 2003 XML document, as the new-project dialog does, and from a simple XML file through a separate helper. Users do not reach the simple XML path when they work in the main window, so tests that use it check a setup nobody sees. They can pass while the real path is broken. Every window test should run against a project made from a Word 2003 XML document. The check on the "has translation" warning for F6 should be short and should say plainly which message it expects.

The `ProjectWindow` base class has two ways to build and open a project. One imports a Word 2003 XML document and sets `CommonPlugin.fileFormat` to "docxml". The other, `Open(params string[] paragraphs)`, writes a small `<doc><p>…</p></doc>` file to disk, runs `Filter_SimpleXML` on it, and sets `fileFormat` to "simplexml". Both then call `main.OpenMT`, store `CommonPlugin.myMTForm` in `mt`, and pump events. The class summary still describes the simple XML project as the fixture, as StartTests makes it. That is not what a user gets from the new-project dialog, and keeping two fixtures means a test can silently cover the path nobody uses. I'm deleting the simple XML helper so the docxml route is the only one, and rewriting the summary to say that. Before I do, I need to check that every test in this class that calls `Open(...)` moves to the docxml setup. Those tests also need their paragraph text to survive the Word import, probably with the same tag numbering.

The F6 test has a tangled assertion. It joins whatever `Answering` collects, swaps the localized `has_translation` string for its key, and then looks for the key. It also answers the dialog with `DialogResult.Yes`. I want it to assert directly that the collected messages contain `LocalizationEngine.LE.str("has_translation")` and to use the default answer. Whether that is an element match or a substring match depends on what `Answering` returns, and I should confirm that. The next assertion still expects `"{0}{/0} {1}{/1} {2}{/2}"` in cell 1. That shows the default answer must still let F6 clear the translation, so I need to check that the default really produces that result.

The test should pin down three things for a docxml project. F5 gives "Save the file now." in cell 1. F6 shows the has-translation warning and leaves only the empty tags. CopyTextWithTags then gives `"{0}Save {/0}{1}the file{/1}{2} now.{/2}"`.